The supplier list only shows suppliers whose platform flags have the lowest bit set, rather than checking for ZwCAD by name. It should list exactly the suppliers that declare ZwCAD support and leave out ones that only support other CAD platforms such as AutoCAD.

The listing loop sorts the filtered suppliers by name. It keeps a row when CADPlatforms is not null and `(row.CADPlatforms & 0x01) > 0`. Nothing says that bit 0x01 means ZwCAD. If the ZWCAD member of ConstsAndEnums.CADSoftware has a different value, ZwCAD-only suppliers are probably dropped and suppliers with some other platform are let through. I will test against `(int)ConstsAndEnums.CADSoftware.ZWCAD` rather than change the literal. That ties the check to the enum's meaning and will survive any renumbering. The null check stays as it is.

The existing test hides the problem. Its "Acme Steel Doors" supplier uses CADSoftware.All, which passes almost any single-bit mask. I will set that supplier to ZWCAD only and keep "Bolt" as AutoCAD only. The test should then show that the ZwCAD supplier is listed and the AutoCAD one is not. I still need to look for other places that hard-code the same bit.